The date-time filter and the delta-time calculation contain leftover clutter. There is an unused local, a vaguely named temporary for the stored tick count, and a nested null check that repeats the same test several times. Tidy these so the code reads clearly, with no change in behaviour.

In the filter's match method, `testValue` is already null-checked. After that it assigns `testValue.Value` to `val`, which nothing uses, because the comparisons go straight against `testValue`. I drop that local. In `XmlRead`, the tick count read from the `NodeDateTime` child goes into `var timex = (long)0`. I rename it to `ticks` and declare it as `long`, so it is obvious the value is a tick count passed to the `DateTime` constructor. The read order, the `ref` call and the `base.XmlRead` call stay as they are.

The delta-time code needs the same kind of cleanup. Inside a branch that already dereferences `.Value` on both times, it re-tests `currentLineTime != null` three times. It then builds a throwaway `TimeSpan` before subtracting. I replace all of that with a single `(currentLineTime.Value - previousLineTime.Value).Ticks`. The inner `!=` test is implied by the unequal-ticks check around it. Tests should pin down that a filter round-trips its ticks through XML unchanged, and that the delta equals the tick difference when the times differ.